The replay stream barely compresses anything that changes over time. Only runs of identical samples get folded into earlier keys. A position moving at a steady rate, or a float that follows a smooth curve, keeps one key per sample, so recordings are much larger than they should be. The fits should predict past the last key, so that linear and curved motion collapses to a handful of keys, while reads between those keys still return the written values. The existing test only expects equal samples to compact and needs to expect this stronger compaction.

Today, when a float or Vector3 sample arrives, the writer asks GetFloatExtType or GetVec3ExtType whether the new value can be predicted from the existing keys by a constant, linear, parabolic or cubic model. If one fits within FLOAT_EPSILON or VEC3_EPSILON, the sample is absorbed rather than stored. The prediction is built from nested Mathf.Lerp and Vector3.Lerp calls, with weights from CoefsLinear, CoefsParab and CoefsCubic. The same nested Lerps are used on the read side to evaluate Parabolic and Cubic segments.

The cause is that the engine's Lerp clamps its parameter to the range 0 to 1. Predicting a new sample means evaluating at a time past the last key, where the linear alpha is above 1. The clamp pins the prediction to the last key's value, so the only thing that ever "fits" is a repeated value. The same problem hits the parabola and cubic fits. The inner ratios such as beta / (1 - alpha) and gamma / (1 - alpha - beta) fall outside the unit range for extrapolation, and the Lagrange weights can fall outside it even between keys on the read path. So the read side's Parabolic and Cubic evaluation is also wrong whenever those ratios leave the range.

I'll add private LerpUnclamped overloads for float and Vector3, plain a + (b - a) * t, and use them everywhere a fit or an interpolation is built from Lagrange weights. That covers the linear, parabolic and cubic checks in the float fit, the linear check in the Vector3 fit, and the Parabolic and Cubic cases when reading. I'm writing small helpers instead of calling an engine unclamped variant so the float and Vector3 paths share one obvious formula, and a comment can state the intent with an example: a=0, b=1, t=2 gives 2. Changing the coefficient functions to keep the inner ratios within the unit range is not an option, because the Lagrange weights are simply not bounded.

There is a second issue in how the writers call the fit functions. They pass InterpType.None as minType, which accepts any fit, Const included, against the last key alone. That was harmless while only Const could match. Once higher orders really extrapolate, I want the first model that fits to win: Const against the last key alone, otherwise the lowest higher order that the earlier keys allow. So both writers pass InterpType.Const. I need to reread how GetFloatExtType and GetVec3ExtType treat minType, to be sure Const gives exactly that order and doesn't skip Const. The comment above the float call should describe the new meaning.

For edge cases, the divisions by 1 - alpha and 1 - alpha - beta are unchanged. Unclamped extrapolation gains nothing against them, so I'll leave them alone. The existing test comment also mentions Slerp, so any quaternion fit probably has the same clamping problem. It still needs a look to see whether it should extrapolate too and what unclamped slerp means there. Extrapolating far past the last key amplifies error, but each candidate is still checked against the epsilon before it is accepted, so I expect no wrong reads, only fewer keys.

The test should pin down three things. A run of equal Vector3 samples followed by a steadily increasing x now compacts to a few keys; I expect 4 instead of 12. Reads at 0.55 and 1.55 still return 3 and 8.5. And a float following value = 50·t² over 21 samples collapses to 4 keys, with a read at 1.55 returning 120.125. That last read exercises the unclamped parabolic evaluation between keys. The test name and its comment should change to say that steadily changing samples are compacted too.